The device tree code decides which cards are virtual motion devices and which are EtherCAT cards by checking against bare numeric type ranges. Nobody can tell which device models those numbers mean. I want the checks to say which models bound each range, so they are readable and stay in step with the device type definitions.

The device tree code takes the type from bits 24 and up of each DeviceNum. The virtual-device grouping accepts types from 167 through 175 and indexes vmLists by type minus 167. The tag factory sends types 0x62 through 0x70 to CreateECATCardTag and everything else to CMCardTag. Both checks use bare literals, so a reader has to know by heart which models sit at each end. The DevTypeID enumeration already names these models, so I want the bounds to come from it: V_PCI1245 and V_PCI1285V for the virtual range, PCI1203 and PCIE1203LMC for EtherCAT.

The enum values have to be cast to uint, because type is uint and the subtraction index must stay uint. This change only keeps the same behaviour if those enum members really equal 167, 175, 0x62 and 0x70, and I still need to check that in the enum. If they don't, classification shifts silently. vmLists is probably sized for nine entries, and it should stay tied to the same enum span. A test should take a DeviceNum at each boundary, and one just outside each range, and check which tag class it gets and which vmLists slot it lands in.